Pressing Up or Down in the row list should move the selection by exactly one row and show that row. Today the selection seems to jump further or land out of step with the displayed row. Separately, the verification step throws an exception when no document is loaded yet.

In the KeyDown handler, Up and Down pick the neighbouring row, set `dr.Selected = true` and call `showCurrenRow(dr)`. The event is never marked handled, so the grid control probably also runs its own arrow-key navigation afterwards. The selection then moves a second time or ends up away from the row `showCurrenRow` just displayed. Setting `e.Handled = true` in both branches, outside the inner guard, stops that default handling. Even at the first or last row, the key is consumed and nothing moves.

`VerifyLEKey` reads `this.loadDoc.DocumentElement` straight away. If no document has been loaded, that raises a NullReferenceException. A null check that returns early avoids the crash. Whether callers expect a result from this path still needs a look. Tests should confirm that one arrow press moves one row, and that calling it with no loaded document does not throw.